The class that represents the running application has a short, unclear name, `BL`. Every dialog in this area casts its owner to it in order to fetch display text, so captions, tooltips and error messages all read `((BL)this.diy)`. That makes the code hard to follow and hard to search. I want that class renamed to a descriptive name that says it is the main application, with every reference updated. Nothing the user sees should change: every caption, tooltip, label and warning must show exactly the same text as before.

In this dialog, every piece of user-facing text except the real and imaginary label texts goes through `((BL)this.diy).O.O(...)`. That includes the side field (`sideEdit`), which is chosen by `ReqIsStart || Cndtr.dv_N == 1`, the warning raised when `flag` is set, and the infinity warnings that name `siteEdit.Text` when `BN` is 0 or 1. It also includes the `InvalidValue` error text for the real and imaginary fields, the window title and the label tooltips. The `diy` field is typed as something more general, and the cast is how the code reaches the member `O`. That member probably resolves a key or message into the text that is displayed. The only problem is the name `BL`. It is unclear what it stands for, and it appears in nearly every string-producing line.

I want to rename the type to `MainApplication`, so that the casts read as what they are: asking the application for its text. This is a pure rename. The cast, the member chain `.O.O`, the arguments passed to `GDN.O`, and the `new object[]` format arguments all stay exactly as they are. I am not touching the unclear members `O`, `GDN.O`, `VL.AN` or `VL.NN` in this step. Renaming them too would turn a mechanical change into a much riskier one.

The code suggests another route: retype the `diy` field itself, or add a typed property, so the casts disappear completely. I am not doing that here. `diy.Settings.BN` and `diy.Project` are used through the current field type, and the field's declared type is probably shared with the base dialog. Changing it would ripple into constructors and callers I have not yet reviewed. Keeping the casts and changing only the type name keeps every call site's behaviour identical. It also keeps the change easy to review as a search-and-replace.

The rename has to be complete across the project. That covers the conductor dialog with its side and infinity messages, the `VK` dialog with its `VK_Load` and validation messages, and the bus dialog with `HandleLoad` and the multi-bus caption. Any file that still says `BL` will fail to compile, which is useful, because the compiler lists every leftover. Some things the compiler cannot catch, and these still need a look: reflection or type-name strings, serialized data, designer files, and configuration that refers to the class by name. Those would fail only at run time. I also need to check that nothing else in the namespace is already called `MainApplication`.

Edge cases are few, because no logic changes. The conditional paths must still pick the same keys. When `ReqIsStart` is true or `dv_N` is 1, the side text comes from the 63319 key, and otherwise from 63342. When `ptyp` is true the title uses 63965, and otherwise 63988. The tooltip suffixes still depend on `Settings.BN == 1`. I will confirm that only the type name changes in these branches and that no argument is altered along the way.

A build is the main guard. Beyond that, a test should open this dialog for a conductor with `dv_N == 1` and one with a different value, for both `ptyp` settings and both `BN` values. It should check that the title, side text and tooltips match what they were before the rename. It should also trigger an invalid real or imaginary value and confirm the error text is unchanged.